Anyone can currently remove a book from a store just by naming the store path and book ID, even without being logged in or owning that store. Removing a book should require a signed-in account, and it should only work on stores that account owns.

Right now RemoveBookHandler looks up the UserProjectStore by matching the store's lower-cased path and the bookID. Nothing in that lookup ties the store to the caller, and the handler does not ask for a token at all. So an anonymous request, or another account's request, reaches the same removal. The fix has two parts. First, I set tokenRequired in a constructor, so the base class probably rejects calls that lack a token before UpdateResponse runs and supplies userID otherwise. Second, I add m.Store.userID == userID to the lookup.

I filter inside the query rather than fetching the book and then comparing owners. That way a foreign book behaves exactly like a missing one, and the handler's existing not-found handling probably covers it. The test expects "Book b in path could not be found" for another account. The book-save handler needs the same userID filter.

Tests should pin down three things. A second account gets that message, and the book stays in place. A tokenless GET returns returnCode 20. The owner's own removal still succeeds.